Several of our UI widgets draw text wrongly. A UIPanel's text never shows up: its default colour is fully transparent, and the TextPosition offset is applied with X and Y swapped. UITextDisplay wraps words by their raw font width rather than their width on screen, so lines overflow when the display is scaled. A UITextBox that scrolled left to fit long input may not return to its own left edge once the text is short again. Text should appear where, and as wide as, the caller expects, and tests should hold each of these in place.

UIPanel sets textColor_ to white with zero alpha, so panel text is invisible unless a caller sets a colour. Its Draw passes AbsPosition.X + textPos_.Y as the x coordinate and AbsPosition.Y + textPos_.X as the y, and the comments there describe both quirks. I will make the default opaque white and use each TextPosition component for its own axis. A test draws a panel at (100, 100) with TextPosition (20, 5) and red text "a" in a small font, then takes a screenshot and checks that the red bounds start at (120, 105) with the glyph's 3 by 6 size.

UITextDisplay.Wrap already reads ScaleX but compares the unscaled Font.GetTextWidth values against maxLength. I will divide both measured widths by scalex so the comparison is in screen units. I will also break a line only when currentText is non-empty, so an over-long first word does not produce an empty leading line. The test swaps in a 400-wide GdiGraphicsSystem, where ScaleX is 0.5. There "ab" measures 16 and " ab" 26 more, which exceeds 30, so "ab ab" must become two lines. Without the scaling the two widths would total about 21 and stay on one line. The test must restore the original ToolKit.Graphics and unload the resource group in a finally block.

For UITextBox, I will extend the existing backspace test. Typing "cdef", which is 76 wide in a box 50 wide, shifts the text left. Backspacing down to "c" should then let it start at the box's position again. The scroll-offset logic that has to reset probably lives in the text box's draw or key handling, and I still need to check exactly where it keeps the shift. The test gives the box a position and a red foreground, draws it, and asserts the red bounds are (100, 100, 16, 30). That pins both the x origin and the glyph size at font scale 4. The text box and panel tests use pixel inspection, because those bugs only show up in what lands on screen.